The level-end script builds its score-upload URL and its PlayerPrefs key with long chains of StringBuilder appends. That pulls in an extra using directive only for these two spots, and the score URL sits in a separate local that is used once. This is a small cleanup pass that spans several game scripts and removes unused or single-use temporaries. In this file, these two strings should read as plain concatenations, and the now-unneeded namespace import should go. The URL text, the key format and the saved values must not change.

In level_end, upload_score builds a query URL with a long StringBuilder chain. It contains a fixed prefix, then the current_index and current fields of the gamecontroller on "playerstats", then SystemInfo.deviceUniqueIdentifier, then collected from the SmoothFollow on "Main Camera". The result goes into the local cmurl, and that local is passed straight to the WWW constructor. Further down, the PlayerPrefs key "Player:" + player + "state:" + state is built with another StringBuilder chain. These two places seem to be the only reason the file imports System.Text, though I should grep before dropping the using.

I'll replace both chains with the + operator and pass the concatenated URL directly to new WWW, so cmurl goes away. For a handful of string pieces evaluated once per call, C# string concatenation compiles down to String.Concat. That avoids the builder allocation and keeps the order of the pieces exactly as before. I won't restructure anything else: the repeated GameObject.Find and GetComponent lookups stay as they are. Caching them would change the evaluation pattern, and it goes beyond this tidy-up. The same pass drops unused or single-use locals elsewhere, such as the show_score URLs, the nextlevel seats temporary, the unused OnGUI layout floats, and the flag comparisons in player. That keeps the style consistent across the scripts.

The main risk is a change to the resulting strings. Every segment has to keep its literal text and its position, including "&player=", "&device_id=" and "&score=", and the key must have no separator between player and "state:". ToString is still called explicitly on the numeric fields, so the formatting does not change. If any Find returns null, both forms throw at the same point, because the argument expressions are evaluated in the same order.

A test, or simply a before-and-after check, should confirm two things for a fixed set of inputs. The upload URL must be identical character for character. The PlayerPrefs key passed to SetInt must equal "Player:" + player + "state:" + state with collected as the value. The project also has to compile without System.Text.